Slices, including read-only slices, keep reading and writing their parent's memory after the parent array has been disposed, so they touch freed native memory. After the parent is disposed, reading from a slice should give default(T) and writing should throw InvalidOperationException. Also, a slice should report itself as fixed-size even when it is reached through a NativeArray reference.

Both slice indexers, and the read-only slice's getter, guard with `_parent != null || ParentHandle != IntPtr.Zero`. The comment says the internal constructors always set `_parent`, so the first operand is always true. The handle check never runs, and `base[index]` is used even after the parent's Handle has gone to zero on dispose. That is a read or write of freed memory. The default(T) and InvalidOperationException branches were clearly meant for this case but can never be reached. Changing the condition to `&&` makes the handle check count. It also short-circuits, so `ParentHandle` is only read when `_parent` is non-null. I am keeping the current contract, default on read and InvalidOperationException on write, instead of switching to ObjectDisposedException, because those branches already describe the intended behaviour.

Separately, the base array is starting to treat non-owning arrays as fixed-size. So the doc on the slice's hiding IsFixedSize needs to say it also reports true through a NativeArray reference, not false. That depends on the base getter change, which I still need to confirm. A test should dispose a parent after taking a slice and a read-only slice. Then it should check that both read 0 and that assigning through the slice throws InvalidOperationException.